When a livery upload gets a failure status from the server and the JSON body carries no error text (for example an empty object), the client treats the upload as successful. Such uploads should be reported as failures, showing the status code.

UploadAsync parses the reply body whatever the status. If the body doesn't parse, or parses to null, it falls back to a status-code message. If the parsed UploadResult has a non-empty error, it throws ApiException with that text. Otherwise it returns the result. So a 500 answered with "{}" comes back as a normal result with no error, and the caller believes the livery was uploaded. I keep the existing order so that a server's own error text still wins. After that check I add one more: if the response status is not a success, throw ApiException with the "Upload failed ({0})." message and the numeric code. I also update the comment to describe this case.

To test it, I need a server that replies with exactly that body. I start an HttpListener on a free port and point an Api at it. It answers 500 with "{}", and the test asserts the message "Upload failed (500).". This means making the stub's FreePort helper public.